A comment in a test that opens storage files is worded confusingly. The test covers a dismissed file and a rejected file. The comment should state plainly what the test then checks: the next trace comment writes only the opened file's header into that file, with no stale header from either of the other two.

The test first opens a file and then dismisses another. It then writes a file of zeros, STORAGE_HEADER_SIZE bytes long, and expects AppDocument_OpenCallback to throw InvalidDataException for it. After that, AppDocument_TraceCommentChanged("kept") runs and the test reads the header back from path. The current comment says neither file "takes the opened one's header from the next comment". That reads as though header data flows into the dismissed or rejected files. The assertions check the reverse: the header in the opened file at path still reads "COM1" in Sessions[1]. The controller must not have adopted state from the failed opens and then written it into the open document.

This is a comment-only edit. I'm rewording it to name the direction correctly: the next comment writes neither the dismissed nor the rejected file's header into the opened file. The assertions and the controller calls stay exactly as they are, and no other code needs to change.